Subcontractor (work) orders are called by several names across the code, such as OrdineTerzista, OrdineLavTerzisti and OrdineFornitoreLavorazione, while other places already use OrdineLavorazione. The sales document code should refer to this document type by the single name OrdineLavorazione, so references agree everywhere and the stray aliases can eventually go.

In this sales document class, two places still use the alias TipologiaDocumento.OrdineTerzista. The "ImportatoreOrdLavorazioneDDTEmessoAFornitore" case opens its importer with that type. The "MovimentoAnaliticoCom" action is refused once any DettaglioEvasione row has TipoDocumentoCollegato equal to it. Both should name TipologiaDocumento.OrdineLavorazione. I am not keeping the alias or adding a mapping: the goal is one name. The same rename is being made in the purchasing, common and production planning code, along with the purchase invoice and request renames in the purchasing and table code. I still need to search the whole project for any remaining aliases.

The real risk is in the values, not the names. If OrdineTerzista and OrdineLavorazione do not share the same underlying value, the linked-document filter will match different stored rows. The importer would also receive a different type. I need to check the enum definition before relying on the change being neutral. A test should show that MovimentoAnaliticoCom is disallowed when a fulfilment row links to a work order and allowed when none does. It should also show that the DDT-to-supplier importer opens with the work order type.